When QUALERIO is started with /analyse, the scan begins as soon as the scan panel loads. That happens before the main window has finished its registration check, and even when that check ends the program. The scan should start only after the check has passed. Also, the status text in the scan panel uses a caption colour and should use the normal control text colour.

Today the scan panel's setup code first restores the last analysis state through SwitchToState. Right after that it calls btnDoAnalyze_Click whenever Constants.CommandLineArgs.DoAnalyseOnStart is set. So the scan starts from the panel's own loading, and it does not depend on what the main window decides. In the main window, the failing branch calls TerminateFormSave and the other branch calls only InitBtnRegisterNow. The existing comment also admits an ordering problem. The lblPWDeleteOn visibility, Enabled and Text lines run after the scan has already started, so they can show that link again in the middle of a scan.

I'll take the call out of the setup code and expose it as an internal method on the scan control. The intermediate control that holds scanUserControl1 (start1 in the main window) passes the call through. The main window's else branch then calls InitBtnRegisterNow and then the new start step. Keeping the DoAnalyseOnStart test inside the scan control keeps the flag next to the button it triggers. A side effect is that the password-link lines now run before any scan starts. I'm also changing lblStatusText's ForeColor from ActiveCaptionText to ControlText.

The test should pin down two things. Adding a ScanUserControl with "/analyse" must leave NavigationBase.NavigationActionInProgress false. Calling the main form's post-registration step must then start an analysis that we wait for.